In step 3, once every player's card marks arrive, the cards are executed and the game moves straight on to distribution. Players never get a chance to see the revealed cards. The round should keep them on screen for about three seconds before continuing.

Today Step3's update receives marks while IsRecvAllMark() is false. On the first frame where it becomes true, the else branch calls ExecuteAllCards(), clears bRecvCardMark[1] and [2], and sets bEnd, all on that one frame. The reveal therefore has zero screen time. I want the execution to stay a one-time event, so I call ExecuteAllCards right after the RecvCardMark call that completes the set. The else branch then becomes a wait. It adds gameTime.ElapsedGameTime.TotalSeconds to a double field time and only ends once the total exceeds 3. At that point it resets time to 0 so the next round starts fresh.

Because the comparison is strictly greater than 3, a single large frame can end the wait, and a total of exactly 3 does not. The test helper RunReveal checks the three-second wait. After all marks are in, it updates 1/60 and then 2.9, and asserts the state is still State_Step3. A further 0.2 should then reach State_Step4. Tests that waited directly for Step4 switch to this helper.